When I load a saved mapping while the screen already shows the same file type, the current extra tabs and field mappings survive and mix with the loaded configuration. An extra EAN tab from before the load, for example, remains as a second tab. Loading a configuration should always give exactly the saved tab layout and mappings, whatever was on screen before.

LoadConfig in MainForm sets cmbBestandstype.SelectedItem to the saved BESTANDSTYPE and then adds the extra tabs from the configuration. Rebuilding the tabs probably depends on cmbBestandstype_SelectedIndexChanged firing. When the type is already selected, assigning the same item probably does not raise that event. So the earlier extra tab and its mappings stay, and the configuration's own tab is added beside them. I want to call the handler directly when the current type equals the saved one. That clears things without reworking how tabs are reset. I am not adding a separate reset routine, because the handler already holds that logic.

The configuration test should recreate the case. It selects "Artikelen" first, opens the sheet, adds an art_eanextra tab and maps ART_EANCODE_EANCODE to EAN2, then loads "Mijn koppeling". It should assert that art_eanextra1 exists, that art_eanextra2 does not, and that the saved mappings are still applied.